The test harness builds the game's world from a GameApplication, but that world does not look like a device's. It is not marked as a client, and its client has no gameplay server link. Tests that join a game server then have to wire the link up themselves. The harness world should match what the engine's start produces on a device.

Today the harness constructs a GameApplication, takes its World, seeds a Buffs table and adds GameMatchmakingComponent. It never sets IsServer, and it leaves GameClientComponent without a GameplayServerId or a connected link. As a result, the MOBA test builds its own ClientLink with Id "gameplay", sets GameplayServerId and calls ConnectLink. Its readiness check counts server connections through world.Server.ConnectedClientCount, which only makes sense while the world acts as a server. The engine now runs InitializeServerCore before the handshake, so client-side setup that depends on the link has to exist before that point.

I want the harness to mirror the device: set world.IsServer = false, give the client GameplayServerId "gameplay" and connect a ClientLink owned by it, all before GameMatchmakingComponent is added. The MOBA test can then take client.GameplayServerLink, configure its settings and wait on link.IsReady. The other player's world likewise gets IsServer = false. A test should check that both links become ready and that the countdown text is in range.